Two bugs in the thread-mill wizard need tests that pin them. In the thread-form grid, moving onto a text cell in column 0 of the last row can fail. Selecting internal products with no major diameter set, as for inserts, wrongly drops solid cutters such as TM-08-M1.5-C. With no major diameter, the cutter size should rule nothing out, and both should be covered.

In this test file, two behaviours elsewhere are changing and need to be exercised. The grid's CellStateChanged handler looks three columns to the left of whatever cell changes in the last row. For columns 0 to 2 that index goes below zero, so I want to select row 1, column 0 in the thread-form grid before the existing moves to columns 3 and 4. With the handler now limited to ColumnIndex >= 3, that step should pass quietly, and the check that the blank-partner picture cell stays unselected still holds.

For product selection, the internal-thread filter compares CutterDiametermm and CutterDiameterinch against TheMajDiaMM or TheMajDiaIN times TheCutDiaMajDiaRatio even when MajorDiameter is empty. That probably compares against zero and drops every cutter. The guard now skips the filter when MajorDia is empty. After the metric program test, I'll call SelectedProducts with an empty major diameter and assert that TM-08-M1.5-C is among the itemnum values, so solids and inserts alike come through.